When a test in the Umgebung setup saves the options "per user", the app writes trainer.ini and its texts into the real per-user config folder of the test machine. Each test should keep these per-user files inside its own throwaway data folder. That keeps runs isolated and repeatable and leaves the developer's profile untouched.

Right now the Umgebung setup deletes and recreates Daten. It writes a trainer.ini next to the binaries that points TrainerIniPfad into Daten, and a Daten trainer.ini that points TextePfad into Daten/Texte/. That covers the shared paths. The per-user choice in the Optionen dialog probably resolves its folder from the OS user-config location, though, and under Mono that follows XDG_CONFIG_HOME. So a test that selects radProBenutzer would write real files under the user's home directory and read them back on a later run, and results would leak between runs.

Under Mono I can redirect that location with an environment variable, so I set XDG_CONFIG_HOME to Daten & "/config" before anything reads it. Because Daten is wiped at every start, the per-user folder starts empty each time. An options test can then check that gblTrainerIniPfad ends up under Daten/config/ZALNETOR/Trainer/ and that a fresh StartLogo reads the saved values back. The common-application-data file is not covered by this, so that test has to save and restore it itself.